In the neighbour-sampling loop of the CSP defect check, the local names are misleading. The column coordinate returned by AreaCenter is called `anti`, and the 2D transform is called `home`. That makes the side-distance logic hard to read. A reader checking which offsets shift rows and which shift columns has to work out that `anti` is a column value. Please give these variables names that say what they hold, so the code matches its comments about columns and rows. Behaviour must stay exactly the same: the same thresholds, the same order of checks, and the same sampled intensity.

Right now, for each selected component, the loop calls AreaCenter and gets the row as `rowTran` and the column as `anti`. It measures that centre against ColGZ, Col2GZ, RowGZ and Row2GZ. Then it picks a rigid shift by OffSetValue toward whichever side is within 10 px, checking left, right, up, down in that order. The shift goes into an HHomMat2D named `home`, the region is transformed with nearest-neighbour, and the mean intensity of the result is compared against NeiberThreDown and NeiberThreUp. The logic is fine. The trouble is that `anti` does not say "column" and `home` reads like a word rather than a homogeneous matrix. The comment right above says disLeft and disRight compare columns, and seeing that requires decoding `anti` first.

I'll rename `anti` to `colTran` so it pairs with `rowTran`, and `home` to `homMat`. Those names match the HALCON convention of "row/col" and "HomMat2D". I considered extracting a helper or restructuring the if/else chain, but that would risk changing behaviour along with readability, and all I want is clearer names. These changes are purely textual.

Every use has to be updated consistently. That covers both distance calculations, all four VectorAngleToRigid calls, and the AffineTransRegion argument. A single leftover `anti` would fail to compile, so the compiler catches any miss. I must be careful to keep each argument in its original position. The left and right branches change the column argument, and the up and down branches change the row argument. Swapping one while renaming would silently flip a shift direction. The else-if order and the `< 10` thresholds stay untouched. So does the fall-through case where no side is close: the matrix stays identity and the region is sampled in place.

The names are local to this loop body. `colTran` and `homMat` need a check that they don't clash with other variables in the enclosing scope, since C# forbids shadowing locals. No tests should need changes. A characterization test on a region near each side, and one near no side, would confirm that the sampled intensity and the pass/fail decision are identical before and after.